Mail details page lets a recipient open a mail that is still a draft, while the mail edit page refuses that. The two pages should agree: the creator can always open a mail, and a recipient only once it has been sent. One shared rule should decide this, so the two pages cannot drift apart again.

The details page checks access with its private IsMailReader. It returns true when the creator matches the session's oaUserID, ignoring case. Otherwise it runs ProcessRecipientsFind and looks for a row whose ObjectID matches. It never looks at IsDraft. The edit page has its own IsMailAccessible with the same recipient loop, but it first returns false for drafts when the user is not the creator. That is the cause of the mismatch: two copies of one rule that have diverged. I could add the draft check to IsMailReader, but then the two copies would still exist. I would rather move the edit page's version into Functions as a static IsMailAccessible(Mail, string userID) and call it from both pages, passing Session["oaUserID"].ToString(). Both private helpers then go away.

A test should pin down four cases. The creator opens their own draft, compared case-insensitively. A recipient is denied a draft. A recipient can open a sent mail. Someone who is neither creator nor recipient is denied. The ownership check next to it, which compares Creator with plain ==, stays as it is for now.